The chat menu, opened by right-clicking a chat row, by the dots button on a row, or by the chat title pill, has two gaps. Its items respond to single-letter keys (R for Rename, F for Fork, P for Pin and so on), but nothing on screen tells the user which key does what. The menu is also not tied to the control that opened it. It should open beside the row, dots button or title pill that was used, and each item should show its shortcut key, so the menu is easier to find and to learn.

All three entry points call ChatMenuOpen with just the chat. ChatList_RightClick finds the ListBoxItem under the click and selects it. ChatMore_Click reads the chat from the button's Tag. The title pill handler skips empty chats. Inside the menu builder, the local Add helper creates each item with IconItem("", text, act, danger), passing an empty icon string, and records the action in the acts dictionary under its Key. So the key handling exists, but the key never reaches the item's visuals. Because the only input is the chat, the menu probably opens wherever ContextMenu defaults, not at the element that was clicked.

I'll rename the entry point to ChatMenu and give it a second parameter for the anchor element. The right-click passes the selected ListBoxItem, the dots button passes itself as sender, and the title pill passes ChatTitleBtn. The body then needs to set the menu's placement target to that anchor, and I still need to check that part. For the shortcut hint, I'll have Add pass the text and the Key. That needs an IconItem overload taking a Key, which renders key.ToString() beside the header, so the displayed letter and the dispatched key come from the same value and can't drift apart.

A test should check three things. Each entry point anchors the menu to its own element. Every item's shown shortcut matches the key it is registered under in acts. Pressing that key runs the same action as clicking the item. The empty-chat early return on the title pill must keep working.